InvStoreQtyViewModel cannot be duplicated today. Any code that wants an independent copy of a store-quantity row, for example to edit it without touching the original or to keep a snapshot for comparison or cancel, has to build one by hand field by field, which is easy to get wrong. I want these rows to be copyable into a separate object carrying all the same values.

At present InvStoreQtyViewModel builds itself from an inventory store-quantity entity and from a Product plus group id and name. There is no way to make one from another instance. Sibling view models such as ProductBaseViewModel and SpeedMenuPageItemViewModel are getting copy constructors in the same effort, and ProductViewModel already has one, so a copy constructor here matches that pattern. I prefer it to MemberwiseClone because an explicit copy is easy to read and leaves out anything that should not be carried over. I'll copy the group fields (InvGroupId, InvGroupName), Id, the pricing fields (StorePrice, UseStorePrice, CatalogPrice, MinAdvertisedPrice, AverageCost, LastCost, WholesalePrice), the quantities (Min, Max, StoreQuantity, StoreQuantity_Decimal, UOMStoreQty, OnOrderQty, FillToMinQty, FillToMaxQty), and the product details (ProductId, Sku, SkuExtended, Department, Color, Description, Size1, Size2, BinInfo, IsOrderable), plus Selected.

This is a shallow copy. If any of these properties is a mutable reference type it will be shared, and that probably needs a look. The main risk is leaving a property out, either now or when one is added later. A test should fill every settable property with a distinct value, copy the object, and check that all values match and that changing the copy leaves the original unchanged.